The refrigerant to add for a system comes out too low, or as zero, in some cases. It happens when the liquid pipe diameters are entered in inches, or when Windows uses a comma as the decimal separator. In those cases the stored pipe diameters do not match the refrigerant-charge master, so those liquid pipes are left out of the total. The charge must count every liquid pipe, whatever the length unit and regional settings. An understated charge goes straight into the design and the quote.

Today Ins_T_PipeLength writes ps_PipeDia into T_PipeLength exactly as it arrives. get_RefrigerantCharge then sums Plength times Charge over the liquid rows (Pipe_Kind = 2). It joins M_RefrgCharge on Series and on Dia_Liquid = PipeDia only. That join needs an exact text match. The masters write the diameter with a "." and, as far as I can tell, Dia_Liquid holds the mm form. So a diameter shown in inches, or formatted with the user's comma separator, matches no master row. It also has stray spaces around it when it comes from the UI. Any such pipe drops out of the SUM without any error.

I am fixing this at both ends. On insert I trim the value, treat null as empty, and pass it through UnitConversion.ConvertDecimalSeparator_PPDia. That should put it in the masters' "." form, but I need to confirm the method handles both inch and mm strings. I also need to confirm it leaves a value that already uses "." unchanged. On the query side, I let the join accept either Dia_Liquid or Dia_Liquid_ft, which I take to be the inch column. I prefer this to converting inches to mm before storing. That conversion would need its own lookup, and it would change what T_PipeLength shows back to the user. Replacing the separator inside the SQL would tie the query to one database dialect.

I should check one risk with the OR. If an mm value also equals some other master row's inch value for the same series, that pipe would join twice and be counted twice. I need to check the master data for such overlaps. Rows already stored before this fix may still carry commas and would need to be saved again. Tests should cover a comma-decimal culture, an inch diameter and a plain mm diameter. Each should give the same charge as the matching master row. A null or padded diameter should be stored cleanly and not throw.